The array value record no longer builds against the current XML definition constants. Its data-definition export refers to the element-name group of XmlDefinition.DataDef1_2 under a name that does not match what that class provides, so the project fails to compile. The export needs to resolve again so that array definitions, both with and without an axis parameter, can still be written out.

The export method builds an Array element carrying a length attribute and a nested ArrayElement that holds the element type's own definition item. It takes two paths. If the version is V12 or AxisParameterCode is empty, it leaves out the axis attribute. Otherwise it adds axisParameter. Both paths take their element names from XmlDefinition.DataDef1_2.Elem, while the attribute names come from XmlDefinition.DataDef1_2.Attr. The element-name group is probably exposed as Element now, so every Elem reference fails to compile. The Attr references are not involved.

The smallest fix is to point the four element-name references at Element and change nothing else: not the branching, not the attribute order, not how ElementType is cast and exported. I don't add an alias for Elem on the definitions side, because that would keep two names for the same thing. Other files in the same build are being adjusted too: GetArrayAndOffset is now called with ref and a null-initialised variable, and awakeVerification is passed by position. I should still look for any other Elem uses in the solution. A test should export one array record with an axis parameter and one without, and for V12, and check that the element names, the length and the presence or absence of axisParameter match the output from before.